The gun script's hit-scan and camera-shake code is hard to read. The laser line object is named `bullet1`, right next to the real `bullet`, which suggests it is a second projectile. One line assigns the bullet's `lifeTime` to itself twice. `CameraShake` carries throwaway names (`player2`, `forward`, `b`, `tempRotation1`) that hide what each value is. Please tidy these spots so the intent is obvious to the next person working on the gun. Firing, the laser visuals, bullet timing and the shake must behave exactly as they do now.

Two branches of the firing code spawn a pooled laser line from `bulletLaserRenderer1`: the raycast-hit branch and the branch that draws the line 200 units along `playerCam.transform.forward`. Both store the pooled object in a local called `bullet1`, then set the `LineRenderer`'s two positions. The real projectile in the same scope is `bullet`. That makes `bullet1` read like a second bullet, when it is only a line renderer. I'll rename it to `laserLine` in both places. It is local to each `if(bulletLaserRenderer1)` block, so nothing outside depends on the name.

In the hit branch, the `SimpleBullet` lifetime line reads `lifeTime = lifeTime = hit.distance / speed`. The inner assignment is redundant: the result is the same value stored twice. I'll reduce it to a single assignment. The following `WaitForSeconds` still reads `lifeTime`, and the comment with the 40 m at speed 80 example still describes it correctly. The `multiShot` branch that waits on `multiShotFireRate` is untouched.

`CameraShake` is where the naming hurts most. `player2` is just a second reference to `playerCam`, taken after the null check. Neither is reassigned inside the coroutine, so every `player2` can become `playerCam`. The local `forward` is not a direction. It is the quaternion y value being written, `originalPosition + Mathf.Sin(timer)*_shakeDistance`. I'd rather inline that expression into the `tempRotation.y` assignment, directly under the existing comment that explains it is a raw quaternion component, than invent a better name for a value used once. After the loop, `b` only mirrors `originalPosition`, and `tempRotation1` is the rotation being restored. I'll drop `b`, use `originalPosition` directly, and call the rotation `restRotation`.

I considered going further. I could cache `GetComponent<SimpleBullet>()` and `GetComponent(typeof(LineRenderer))` in locals, or pull the duplicated laser-spawn code into a shared helper. Both would change more lines than the naming problem needs and would be harder to check by eye. I'm limiting this pass to renames and removing the redundant assignment. The aim is that the compiled behaviour is the same.

Edge cases mostly come down to not shifting evaluation order. Inlining `forward` is fine because `timer` is computed just above and nothing in between changes it. `originalPosition` is never written after its initialisation, so reading it directly instead of through `b` gives the same value. The `playerCam` null check at the top still guards every later use, as it guarded `player2`. The loop control, `numberOfShakes` and `shakeSpeed` usage, and the existing comments about the loop and the exit reset are not part of this cleanup, so I'm leaving that logic and those comments as they stand. No other file references these locals, so nothing else needs updating.

A test should pin down that nothing observable moves. For a raycast hit with a laser renderer assigned, the line's positions should be the spawn point and `hit.point + hit.normal * 0.001f`. The bullet's `lifeTime` should equal `hit.distance / bulletSpeed`. For a miss, the line should end 200 units along the camera's forward vector. For `CameraShake`, sampling `playerCam.transform.localRotation.y` across frames should give the same sine sequence, and the same final y, as before the rename.